The gem pickup code is cluttered with noise that makes it harder to read than it needs to be. There are explicit float casts on the model's dimensions where the arithmetic is already float, and a throwaway local in the grab handler that only gets passed on. I'd like it tidied so the scale calculations and the pickup path read plainly. Behaviour must not change: same scale, same pickup sound, same destroy-on-grab.

In the constructor and in the later reload path, the gem computes m_fScale as 1.0f divided by a.YDim, casting YDim to float first. It builds m_charScale from YDim and ZDim, each cast the same way. The casts add nothing. Dividing the literal 1.0f by the dimension already gives float division, since the dimensions are probably ints and other code uses them as loop bounds and as 1f / anim.YDim. Vector3's float parameters take those values without an explicit conversion. The second expression multiplies by m_shape.Size.Y / 100.0f and evaluates left to right, so dropping the casts leaves the order and the result the same. In the collision handler, the cast of c to Player is stored in p only to be handed straight to m_onGrab. Passing the cast inline reads more directly. I keep the cast itself because the collision-group-1 assumption still rests on it.

This is part of a wider readability pass. Nearby files are renaming vague locals and dropping similar redundant casts, so I match that style rather than adding helpers. Nothing observable should move. A check that m_fScale still comes out as 1/YDim (or 1/YDim times Size.Y/100 on reload) and that grabbing still invokes the callback and destroys the gem is enough to pin it down.